The thrown-weapon base class gives several of its attack-stat accessors names that are unreadable, or that do not match the names other attack sources use for the same values. Explosions, electric bullets and buffs are moving to one shared set of names, and the thrower must match them so code that reads these stats can treat every attack source the same way. Subclasses that customise these values, such as the battery thrower, must keep their custom values. Every value a thrower reports, and every attack it creates, must stay exactly as it is.

BaseThrower has a group of small virtual accessors that expose hit-effect stats. Three forward the owner's SLOW_NPC_DOWN_SPEED_RATIO and SLOW_NPC_DOWN_TIME values or return a constant 0. Others return _weakDownRatio, _deEliteRatio and _blindTime. Two factories build AttackData from the fixed _deWeakDamage and _deFragileDamage. Several of these names are hash-like strings such as __n2d88972e9536ba54deed37db, and their purpose is unclear. The rest, GetDeEliteRatio, CreateDeWeakAttack and CreateDeFragileAttack, differ from the names the other attack sources are adopting.

The need is consistency. BaseExplosion, PlayerElectBullet and AstrictBuff are renaming their equivalents to GetMaxReach, GetReachFalloff, GetSkillLevel, GetRecoilY, GetBlindChance, GetFlinchDuration, GetFearAttack and GetCharmAttack. The neighbouring GetMinReach, GetRecoilX and GetCurveStart already follow that scheme. These are probably the names the shared attack-source contract (IAttackSource, IAttackInfo or similar) expects, so the thrower has to use them too, or callers that go through that contract will not reach the thrower's versions. I will check the interface declarations to confirm this.

I am renaming the methods in place rather than adding new-named wrappers beside the old ones. Wrappers would create two virtuals per stat. A subclass that overrides only the old name would then report its custom value through one path and the base value through the other. Thrower_Battery_C is exactly that case: it overrides the recoil-Y accessor to return 0.4f and the flinch-duration accessor to return _curseFieldDebuffLastTime. With a rename, those overrides move with the base method and keep working.

The method bodies stay as they are. Some of the new names read oddly against their data; GetMaxReach, for example, returns the slow speed ratio. I am not changing what each slot returns, only what it is called, so behaviour stays the same. The two attack factories keep their arguments. Facing is still set by whether the target's x is left of the thrower's x, the damage is still the stored amount, and ApplyAttackModifiers still wraps the result.

Every subclass override and every call site has to follow the new names. Overrides marked override will fail to compile if I miss one, which helps. A subclass that re-declares one of these methods as a new virtual would hide the base method silently, so I need to search for that. Thrower_Battery_C is one subclass to update, and other thrower subclasses probably need the same. Any lookup by string or reflection would also slip past the compiler, so I will search the project for the old names, including GetDeEliteRatio and the Create* factories.

A test should read each renamed accessor on a plain thrower, through a base or interface reference, and compare it with the owner's SLOW_NPC_DOWN_SPEED_RATIO and SLOW_NPC_DOWN_TIME values, the constant 0, or the stored fields it forwards. For Thrower_Battery_C, the same test should confirm that the recoil-Y slot returns 0.4f and the flinch-duration slot returns the curse-field time. For the fear and charm attacks, it should check that the damage equals _deWeakDamage and _deFragileDamage, and that the direction flag is true only when the target lies at a smaller x than the thrower.